The symbol server component in dotPeek cannot be created in hosts that have no main window, such as headless or non-standard shells. The composition fails because it requires the main window. It should still load there, so the symbol server works wherever it is hosted.

The component's constructor takes PdbManager, IShellLocks, ISettingsStore, IMainWindow, IStatusBar and the generation managers. All of them are resolved by the container, and IMainWindow is treated as mandatory. When a host registers no main window, resolution fails and the whole component is never built. The rest of the file probably uses the window only for UI work such as dialogs or parenting. I'd rather not drop the dependency or move it to a lazy lookup. Instead I'll mark just that parameter with the [Optional] attribute from System.Runtime.InteropServices, so the container can pass null when there is no window.

Marking it optional is only half the job. Every place that reads mainWindow still needs a look and a null guard, or a fallback owner for dialogs. A test should pin down two things. First, the component composes and DoStart/DoStop work with no IMainWindow registered. Second, behaviour stays unchanged when a main window is present.